The UI tests swap the app's platform service for a private do-nothing stub. It drops messages, ignores navigation and refresh, returns default values for every JavaScript call, and never runs a script. So the tests pass without exercising what the desktop host actually does for a page. I want the component tests to run against the desktop app's real platform service, registered the way the app registers it. Behaviour that depends on the host is then covered instead of silently skipped.

Today the test context registers a nested TestPlatform as a singleton IPlatformService. Every member is a no-op or returns a canned result: a stream delay of 0, default(T) from InvokeJSAsync, and "not here" from RunExternalScript. The desktop host's PlatformService takes an ISnackbar, an IJSRuntime and a NavigationManager. It passes messages to the snackbar, JS calls to the runtime, and Refresh to NavigateTo with forceLoad. I will delete the stub and register PlatformService as scoped, which matches App's own AddScoped registration. Scoped also fits a service built from per-page services. A singleton would hold onto one snackbar, runtime and navigation manager for every page that asks. The now-unused usings for the Python engines, configs and MudBlazor go, and the test project has to reference the desktop project.

Some things need checking. An ISnackbar must be resolvable in the bunit container, probably through whatever sets up MudBlazor services for the tests. bunit's JSInterop mode matters too: in strict mode, calls that used to vanish into the stub will throw unless they are planned. NavigateToNew posts to the Avalonia dispatcher and acts only when Application.Current is a desktop lifetime whose main window is a MainWindow. Under bunit that should do nothing, but the Post itself deserves a look. GetStreamDelay now returns the static StreamDelay (1000 by default) rather than 0, so tests that wait on pushes may slow down. RunExternalScript now really runs Python. Tests should pin down that it wraps a script's output as data and a failure's message as the error.